The battle code, and the game code around it, pass key-direction constant names (KEY_DIR_7, KEY_DIR_8, KEY_DIR_13, KEY_DIR_16, KEY_DIR_1 and others) where they are not key directions. They stand for sound numbers, item use kinds, skill effect codes, skill table offsets and bit-field widths. Anyone reading snd_req_sub( app ,KEY_DIR_8 ,1 ) or kind==KEY_DIR_13 is misled about what the value means, and a change to a key constant could quietly change sounds or item rules. The values should appear as the plain numbers they are, and game behaviour must stay exactly the same.

Today the battle command handling plays the cursor sound with snd_req_sub( app ,KEY_DIR_7 ,1 ) and the confirm sound with KEY_DIR_8. The item check greys out a revive while everyone lives by comparing the item kind with KEY_DIR_13 or KEY_DIR_14. btl_skill_use has case KEY_DIR_8 for the revive effect. btl_exp_add walks skill groups from KEY_DIR_16 and reads the learned-skill bits with a width of KEY_DIR_1. None of these are key directions. They are small integers that happen to share a value with a key constant, and the same name carries unrelated meanings. KEY_DIR_8 is both a sound id and a skill effect code, and elsewhere KEY_DIR_14 is an item kind, a menu table index and a page window width.

The root problem is that a number got bound to whatever constant had the same value. So the names say nothing true about the value, and they tie sound and item logic to the key definitions. The fix is to put each value back as the number it stands for. In this file that means 21 for the cursor sound, 22 for confirm, and 22 as the revive skill effect. It means 27 and 28 for the two revive-like item kinds and 30 for the skill group base. It means 15 both as the per-character stride from 602 and as the bit-field width.

I considered giving each meaning its own proper name, such as a sound-effect constant. But the surrounding code already uses bare literals throughout: effect 117, kind==4, btl_pha = 49, the 602 base, joyTrg masks like 64 | 128. New names for just these few values would be inconsistent, and they would cover only a slice of the meanings. Literals match the file's style and make the value visible where it is used. I also fix the two comments that mention KEY_DIR_8 and KEY_DIR_13, so they name 22 and 27 and agree with the code.

The risk is getting a value wrong. Before I replace each one, I need to confirm against the constant definitions that KEY_DIR_7 is 21, KEY_DIR_8 is 22, KEY_DIR_13 is 27, KEY_DIR_14 is 28, KEY_DIR_16 is 30 and KEY_DIR_1 is 15. The switch in btl_skill_use needs care. A literal works as a case label, and with cases 2, 22 and 117 no label is duplicated. In btl_exp_add, skill = 30 + g * 3 and the check chr != (skill - 30) / 30 still come to g / 10, so each character keeps the same skill groups. The revive target pick in the item path, kind==27 choosing btl_first_fallen_get, and the revive test in btl_tag_ok both have to use the same 27.

The same treatment is needed across the other game files. That covers the map load, message confirm, escape check, question screen, unison menu table and skill list screens, including SYS_KEY_BUTTON_OFF as 512, KEY_ALL_WORK_IDX as 120, KEY_DIR_SC_UP as 12 and KEY_DIR_ANA_ALL as 50. After that I want a search for the remaining uses of these key names, to make sure every one left is a real key use. Whether any constant becomes unused, and whether key handling still relies on it, still needs a look before anything is removed.

A test should show that behaviour has not moved. The build should compile. Moving the battle command cursor plays sound 21, and confirming plays 22. A revive item (kind 27 or 28) stays unselectable while living_chr_get equals btl_ply_max, and kind 27 aims at the first fallen member. The revive skill effect 22 heals a quarter of max HP. Skill experience still lands on the same groups for each character, with learned bits read at 602 + chr * 15.